In the test `Scene` class, the private list of created game objects is named `Objects`, in PascalCase. That reads like a public member or a type, and it clashes with the usual convention for private fields. The field should follow the private-field naming style so the class reads consistently. No behaviour should change, since this is only a naming cleanup.

`Scene` keeps a private readonly `List<GameObject>` named `Objects`. The object-creating helper appends every new object to it. `Start` and `Frame` go through the list and send "Start" and "Update" to each object. `Dispose` destroys each one. The PascalCase name makes a private field look like a public one, right next to the genuinely public readonly fields such as `LeftHand`, `Gun` and `BodyAnimator`. That makes it harder to tell at a glance what the host exposes to tests and what is internal bookkeeping.

I rename the field to camelCase `objects` rather than adding an underscore prefix. Since it is private, every use is inside this class: the declaration, the `Add` in the creation helper, and the three `ForEach` calls in `Start`, `Frame` and `Dispose`. Nothing outside needs to change, but I'll still run a quick search for `Objects` to be sure. I need to keep the calls to `UnityEngine.Object.Destroy`, which is a different identifier with a similar name. The order of objects and of the messages sent stays exactly as it is. The existing tests that build a `Scene`, step frames and dispose it should keep passing unchanged, which is the check that matters here. No new test is needed.